Adding a fader to the stream stager with a start timestamp before anything has played crashes. At that point there is no master clock offset and no clock reading yet, and building the debug log text for the fade's start throws. Faders scheduled before the first frame should be accepted and should run to their end. For now the log can show no start time.

Both AddFader overloads build a startLog string before creating the Fader. When startTimestampMS has a value, they add the masterClockOffset, or else lastUsedMasterClockMS, plus localClockOffset, and format the sum with "N0". The fallback uses lastUsedMasterClockMS!.Value, and the comment claims that reading must already exist. That is wrong when a fade is queued before the first frame plays. The offset is null, the last reading is null, and .Value throws. So the fader is never added, and this happens only because of a log message.

I don't want to invent a clock value just for logging, and I don't want to skip the log. The simplest fix is to drop the forced .Value and let the nullable arithmetic carry null through. I then format with ?.ToString, so the start is logged as null before the first reading. I'll reword the comment to say that. Both overloads, the action-based one and the FaderData one, need the same edit. The test should add one fader of each kind with a start timestamp before any frame plays, then enable the stager and let the frames run. It should check that both faders complete and that the dimmer reaches its end value.